The mirror shape misbehaves as soon as it is rotated, zoomed or scrolled. Its outline swings around the wrong point because the rotation centre ignores the view offset and the zoom. The hatch strokes never rotate at all, so they drift away from the mirror line. The shape's path, which is probably used for selection and hit-testing, describes an arc instead of the mirror. I want the outline, the hatching and the shape's path all turned by the same angle about the centre of the box as it appears on screen, so the mirror looks and selects correctly.

Right now `Draw` builds `gp1` from two lines in screen coordinates, offset by `dx`/`dy` and scaled by `zoom`. It then paints the hatch strokes straight onto `g` in the same screen coordinates. Only after that does it create a `Matrix` rotated by `Góc_Quay` about `new Point(X + (X1 - X) / 2, Y + (Y1 - Y) / 2)`. That pivot is in model units with no offset and no zoom, while `gp1` is in screen units. At any zoom other than 1, or with a non-zero offset, the outline therefore rotates about the wrong point. The hatch strokes were already drawn before the matrix existed, so they never rotate. Separately, `AddGp` adds the same `AddArc` twice. That looks like a leftover from an arc shape and has nothing to do with what `Draw` paints.

I'll move the matrix to the top of the drawing section and give it a `PointF` pivot in screen space: the box centre plus `dx`/`dy`, times `zoom`. That is the same space `gp1` lives in. For the hatches I could rebuild every stroke as a path and transform it, but they go directly to `g` through `DrawLine`. Saving the graphics state, multiplying `g`'s transform by the matrix, drawing the strokes and restoring is simpler and touches none of the loops. `gp1.Transform(m)` then uses the same matrix, so the outline and the hatches share one pivot.

For `AddGp`, I'll build a temporary path with the same two lines `Draw` uses: the vertical one at `X1` and the top one along `Y`. I'll rotate it with an identical matrix, append it to `gp` without connecting it, and dispose of the temporary path. This keeps hit-testing in step with what is painted. The pivot formula is written out in two places, so the two must be kept identical.

Edge cases: when `Góc_Quay` is 0 the matrix is the identity, and output should stay the same as today. The `(float)(int)` rounding on the hatch Y values happens before the transform, so strokes snap to pixels only when the shape is not rotated. A test should rotate by 90° with zoom 2 and a non-zero offset. It should check that the bounds of the `AddGp` path match the bounds of the drawn outline, and that the box centre on screen stays fixed.